Moving the voice volume slider in settings has no effect while the pet is already out. The new level only applies later, so the user can't hear the change as they drag. The slider should change her voice level immediately, so it can be tuned by ear.

Right now the "Voice volume" slider's callback only stores the value in S.PetVolume. The running pet's voice player never learns of it. Whatever reads PetVolume probably does so only when a line starts or when the voice is set up, so the new level is heard late or not at all. The fix is to have the callback push the value to the live voice right after saving it, through app.Pet?.Voice.ApplyVolume(). The null-conditional covers the case where no pet window exists, and then saving the setting is still enough.

I still need to check that ApplyVolume exists on the voice class and reads S.PetVolume itself. If it does, that is why I set the setting first and then call it. It also needs to be cheap enough to run on every slider tick, and it should be harmless when nothing is playing or when the "Her voice" toggle is off.

A test should pin down two things: changing the setting while a line plays changes the player's volume, and changing it with no pet present throws nothing.